The payment view models disagree about what the unpaid state of a guest's share of the bill is called: this one checks Created, others check Init or New. The guest's open share should be found the same way on every payment screen.

Here CustomerTransaction returns the first transaction in PaymentSession.Transaction.CustomerTransactions that belongs to AuthenticationService.CustomerId and has status Created or Pending. Sibling view models run the same lookup but name the unpaid state Init or New. The unpaid state is probably being settled on a single enum member, NotPaid, so Created has to go. Keeping several members as aliases for one meaning would leave the ambiguity in place. Any code that still refers to a removed member also needs a look.

In this file I swap Created for NotPaid and update the summary. The sibling lookups need the same swap. Pending stays part of the filter, and the result stays null when the share is paid or does not exist yet. How incoming status values map onto NotPaid still needs checking.

Tests should cover four cases. NotPaid and Pending transactions for the current customer are returned. A paid one yields null. Another customer's open transaction is ignored.